This file in the dxAu namespace no longer builds cleanly alongside the rest of the solution. Every `MelsaVan.StringExtensions` call (IsEmpty, IsNotEmpty) may now resolve to the wrong thing from inside this namespace. The static license-changed and license-activated event raisers also call the old dispatch name on the handler collections, and that collection type now uses `Raise`. I want this file to compile against the updated shared code with its behaviour unchanged: the same messages are built, the same handlers fire with the same sender and arguments, and the stored-key reading works as before.

Today this file reaches the shared string helpers by writing `MelsaVan.StringExtensions.IsEmpty` and `IsNotEmpty` as a partly qualified name. These calls appear in several places. Two are in the expired-with-warning message paths, where an edition notice is added to the message. Others are in the final empty-message check before `ShowErrorMessage`, in `ReadStoredKey` when it falls back for an empty local or shared key, in `IsMissingText`, and in the candidate constructor that returns early when either string is empty. C# looks up a partly qualified name starting from the enclosing namespaces. So if anything named `MelsaVan` becomes visible closer in, those calls bind to it, or fail to bind at all. The companion files change in the same way in `Jm8`, `oyo`, `Quaratia.Platform` and a global-namespace class. That suggests a name clash of this kind across the solution, probably a type or namespace called `MelsaVan` that can now be seen from inside these namespaces.

The fix I prefer is to anchor each reference at the root with `global::MelsaVan.StringExtensions`. This is the narrowest change, and it says exactly which helper is meant no matter what later appears in dxAu or its parent namespaces. A `using` alias at the top of the file is an option the file's style already allows. But it would be one more name that could clash again, and it would read differently from the sibling files, which qualify each call inline. Calling the methods as extensions on the string would depend on which `using` directives are in scope, and that is the very lookup issue I am trying to avoid. So each call keeps its static-call form and only gains the `global::` prefix. Nothing is reordered and no conditions change. The negations stay where they are, including the paired `!IsNotEmpty(a) || !IsNotEmpty(b)` guard in the candidate constructor.

The second issue is event dispatch. `RaiseLicenseChanged` and `RaiseLicenseActivated` call `QTKX(typeof(IxAq), (System.EventArgs)args)` on their handler collections. The collection's dispatch method is now called `Raise`. The other files already use `Raise` for size-changed, collapsed-changed, value-changed, stepped and changed handlers. I will rename both calls here and keep the arguments exactly as they are. The sender stays `typeof(IxAq)`, since these are static events, and the args are still cast to `System.EventArgs`. Add and remove on these collections stay untouched.

There are edge cases to keep in mind. The `(string)value` cast in `IsMissingText` must stay inside the qualified call so null handling is the same as before. In `ReadStoredKey`, the fallback to `ets.AppSettings.SvVw()` must still run only when the text read from the file is empty. I am not touching any of the surrounding logic or the encoded string lookups. Still to check: any other file in dxAu that calls `MelsaVan.` without a prefix, and any remaining `QTKX` callers. I expect the compiler to flag both.

Beyond this file, the other changed files make matching edits. They add the same `global::` prefix and switch to `Raise`. One also points an alias at `global::Events.WeakEvent<VTQ.WTA>` and moves to renamed node methods such as `SetExpanded`, `IsExpanded` and `SetController`. I will leave those to their own files and keep this one limited to name resolution and the dispatch rename.

For tests, the main check is that the project builds with no ambiguous or unresolved names. Beyond that, behaviour tests should confirm three things. First, the expired-with-warning paths add the edition text only when `GetEditionNotice` returns non-empty text. Second, no error dialog is shown when the composed message is empty. Third, subscribers to the license-changed and license-activated events are still called once per raise, with `typeof(IxAq)` as sender and the same args instance.